The socket receive and send code in the transfer layer uses names like `args2`, `b` and `r`. They say nothing about what they hold. In the receive loops, `args2` sits next to an unrelated `args` that tracks transfer progress, which makes the loops hard to follow and easy to misread. I want these variables named for what they are: the pending receive, the event args handed to a completion callback, whether a wait succeeded, and whether a send is still pending. Behaviour must not change. This is a readability cleanup so later work on these paths is less error-prone.

There are two receive loops in this file, one driven by `contentLen` and one by `fileLen`. Both work the same way. On each pass they allocate a fresh `SocketAsyncEventArgs` with a 2 MB buffer, sized to the smaller of that and `bytesRemaining`. They attach a `Completed` handler that stores the completed args back into the same variable and sets `wait`. If `ReceiveAsync` returns true, they poll `wait.WaitOne(SocketTimeOut)` while `_transferItem` still contains `filePath`. Then they write `BytesTransferred` bytes to `localFs`, reduce `bytesRemaining`, reset the handle and check for cancellation. Further down, `BytesTransferred` is cast to `uint` as `step` and added to `args.TransferSize`.

The trouble is in the names. The receive object is called `args2`, and in the same scope `args` is the progress object. A reader sees `args.TransferSize += step` a few lines after `args2.BytesTransferred` and has to stop and work out that these are unrelated. I'll rename the per-iteration object to `receiveArgs` and keep the lambda parameter as `completedArgs`, so the assignment inside the handler reads as "take the args the callback handed back." I'll also rewrap the comment about synchronous completion so it still reads cleanly once it mentions the longer name.

The single-shot receive helper has the opposite problem. Its outer variable is `args`, but the lambda parameter is `args2`, so the reassignment looks like an off-by-one naming slip. There I'll name the parameter `completedArgs` too and keep `args` for the outer object, because that name isn't overloaded in that method. The result of `wait.WaitOne(SocketTimeOut)` is a `Boolean b`. Calling it `received` makes the following branch, which sets `result` from `BytesTransferred`, self-explanatory. The send side in the companion file needs the same treatment. Its delegate parameter `args2` becomes `completedArgs`. Its `bool r` holding the return of `SendAsync` becomes `sendPending`, which lines up with the existing comment: a false return means the send finished synchronously, so the code sets the event itself.

I considered going further, for example pulling the duplicated receive loop into a shared helper, since the two copies are nearly identical. I'm deliberately not doing that here. Merging them would mean reconciling the small differences between the two call sites and would turn a zero-risk rename into a behavioural change to review. The goal is clarity with identical semantics, so every rename stays local. No signatures change, and nothing outside these methods can observe the difference.

The main thing to be careful about is closure capture. The `Completed` lambdas assign to the outer local, so the rename has to cover the declaration, the lambda body, the `ReceiveAsync` call and every later read, including `step` much further down the loop. If I miss one, the code won't compile rather than silently diverge, which is reassuring. Shadowing needs a check too: `completedArgs` must not collide with any existing local in these methods, and `received` and `sendPending` must be free names in their scopes.

For verification, a compiling build plus the existing transfer paths should be enough, because the logic doesn't change. If there is a test around these methods, it should cover three cases. The first is a receive that completes synchronously, where `ReceiveAsync` returns false and the data is read directly. The second is one that completes asynchronously through the callback. The third is a cancellation that removes `filePath` from `_transferItem` mid-transfer. The assertions should be the bytes written and the accumulated `TransferSize`, so the test shows the renamed variables still feed the same values through.